When building the sample filter list for a report, samples are looked up under batch id 0 instead of the batch that was actually opened. Samples in any other batch are silently left out of the list. The list should show the samples of the opened batch.

For each id in `ids`, the loop calls `dataset.Batch.FindByBatchIDSampleID` with a hard-coded batch id of 0. It adds a `ReportFilterItem` only when a row comes back, using an empty string when the sample name is null. The comment even admits the lookup ignores the id that `OpenBatchTable` returns. The dataset is probably keyed by the real batch id, so whenever that id is not 0, every lookup misses. The null check then drops the samples without any error, and the user sees an empty or partial filter list.

The fix is to pass `batchId`, the value from `OpenBatchTable`, and to correct the comment. Ids with no matching row should still be skipped quietly. I should check that `batchId` is in scope at this point. A test should open a batch whose id is not 0 and check that its samples, with their names, show up in the list.